Some local variable names in WaterManager say the wrong thing about what they hold. In the water tint calculation, the value that grows as quality drops is called `temp`. In the two notification-timing methods, values that hold a number of seconds carry names ending in "Date". Anyone reading the notification scheduling or the tint logic can be misled about units and meaning. I want these locals renamed to describe their content accurately, with the comments kept in step. Behaviour must stay exactly the same: the same colours and the same notification offsets.

Right now the tint code computes `1.0f - quality / 100f` into a variable called `temp`. It then scales the r, g, b and alpha components by that value, so quality 100 gives a fully transparent cover. The comment also talks about "temp". The value really measures how dirty the water is, so I'm calling it `dirtiness` and updating the comment to match. The worked example in the comment stays correct: at quality 40 the factor is 0.6 and alpha is about 0.44.

In `getHalfWaterQualitySeconds` and `getNearDeathWaterQualitySeconds`, the intermediate value is `_getDeathWaterQualitySeconds()` scaled by 0.5 or 0.85. That is a duration in seconds, yet it is named `...Date`. I'm renaming these to `halfWaterQualitySeconds` and `nearDeathWaterQualitySeconds`. The public method names and the subtraction of `_getPassedSecFromLastWaterChangeDate()` stay as they are. `_getPassedSecFromLastWaterChangeDate` keeps its name; it already says "Sec", and changing it would touch more call sites than this cleanup needs. The comment that the half-quality result goes negative after half the week still holds. The caller probably depends on that, since it only schedules a notification when the value is positive.

All of this is local renaming. No signatures change, and callers need nothing from this file. The same naming cleanup is happening in the food, time and grow managers and in the notification scheduling code. There, a reused `hungryNoticeSeconds` that also carries water timings becomes a neutral name. There is nothing new to test. The useful check is that it compiles and that nothing behaves differently: the same cover colour for a given quality, and the same half-quality and near-death second values for a given elapsed time.